Selecting a tafsil and then its ledger (moein) has three problems. If the tafsil dialog is cancelled before any tafsil has ever been chosen, the selection routine never finishes and just waits. When the tafsil belongs to exactly one group, the ledger is looked up from the wrong object, so the group's ledger can be missed. And when a customer group has already supplied the ledger, the user is still asked to pick one. The selection should end cleanly after a first cancel, fill in the right ledger, and only ask when nothing supplied it.

Right now SelectTafsilAsync shows the tafsil dialog, sets the guid if the user confirms, and then awaits tafsilGuidHasBeenSet.Task. That completion source is completed only by the first SetTafsilGuid that actually changes the value, and it is never replaced. Once it has completed, the await returns at once. Before that, a cancelled dialog leaves it pending forever, so the method hangs and the ledger step never runs. I plan to check Task.IsCompleted and return when it has not completed. That way a first cancel simply ends the selection, and every later call behaves as before. Awaiting with a timeout or resetting the source would add states that nothing needs. The field's summary also has to change, because it still talks about an await that returns.

Further down, when moeinTafsilGroups.Count() is 1, the group is fetched with tafsil?.TafsilGroupGuid. The surrounding code works from tafsilBus, which is the tafsil read back from _tafsilGuid. So tafsil is probably the wrong object here, and it may be null or stale, which sends Guid.Empty or the wrong group to TafsilGroupBusiness.GetAsync. I will switch it to tafsilBus so that this branch uses the same tafsil as the rest of the step.

In the later block, a customer group's tafsilGroup can provide a ledger through GetMoeinGuidAsync and SetMoeinGuid. After that, FRMKolMoein is still shown unconditionally, and the comment even says so. Picking OK there overwrites _moeinGuid, which makes the group's ledger pointless. I will put the dialog in an else, so it only appears when no group supplied a ledger, and update the comment to match. The OK handling inside stays as it is.

Tests should cover these cases. Cancelling the very first tafsil dialog should complete the method without a ledger prompt. Cancelling after a tafsil has already been set should still reuse the current one. With a single matching group, the ledger should come from tafsilBus's group. With a customer group that has a ledger, FRMKolMoein should not open, and it should open when no group applies.